The Steam manager no longer compiles now that the project has its own type named SteamController. The calls that start and stop the Steam controller input layer resolve to the wrong type. They must keep reaching Steamworks' controller API so Steam input still initializes and shuts down correctly.

SteamManager calls SteamController.Init() after Steam's API initializes and before s_EverInialized is set. It calls SteamController.Shutdown() ahead of the API shutdown, as the comment there requires. Both calls use the bare name SteamController. The project probably now has a SteamController of its own, maybe a wrapper or a component with the same name. Inside SteamManager, the bare name then points at that class instead of Steamworks.SteamController, so the build fails or the wrong Init runs.

I'll write the full name, Steamworks.SteamController, at both call sites. I could add a using alias or rename the new project class, but the full name is the smallest local fix. It also doesn't affect other files that may use the new type on purpose. Ordering and the s_EverInialized flag stay the same. I should still check the rest of the project for other bare uses of SteamController that meant the Steamworks API. A check should confirm that the project compiles and that controller init and shutdown still run around the API lifecycle.